When a skill starts its work or enters cooldown, every coroutine on that skill component gets halted. Other coroutines started on the same skill, which have nothing to do with the skill lifecycle, get killed too. Only the skill's own cooldown and work routines should be reset.

Today, in both places where the skill switches phase, the code calls StopAllCoroutines before starting the next routine. The first is the branch that sets cooldown to the given time when work is false and then starts Cooldown. The second is the run path that sets canRun to false, notifies SkillsManager, and then starts Work, where a comment says the call is there to stop any running Cooldown. That intent is narrower than what the call does. It also kills every other coroutine on the MonoBehaviour, probably including ones that subclasses or sound handling start for their own reasons.

I'll replace each blanket stop with targeted StopCoroutine calls on the names the skill manages: "Cooldown", "Work" and "ActionCoroutine". Since Cooldown and Work are already started by string name, stopping them by the same string works in Unity. Stopping a name that isn't running does nothing, so no guard is needed. I still need to check that ActionCoroutine is actually started by that string somewhere, or the stop call for it has no effect. A test should show that an unrelated coroutine on the skill keeps running across a work or cooldown transition, while an earlier Cooldown or Work is still cancelled.